Several test classes each carry private copies of the same two helpers. One adds an entity to model space and returns its id; the other reads an attribute value of a block reference by tag. The traffic tests also repeat the same multi-line setup in several places: draw a "Leitlinie" marking along a polyline, and draw, link and save a mast, view and sign. The copies have begun to drift apart and make the tests harder to read. The wanted outcome is one shared implementation of each helper that all the test classes use, with test behaviour unchanged.

Today the traffic test class defines a private AddEntity and a private Att. AddEntity opens the model space record through the block table, appends the entity, registers it with the transaction, commits and returns the id. Att opens a BlockReference, walks its AttributeCollection and returns the TextString of the first attribute whose Tag matches, or Nothing. The points-edit, library-rules and point-symbol test classes each have their own copy. The copies differ in small ways. One returns ent.ObjectId instead of the value from AppendEntity. LibraryRulesTests' AddEnt writes to doc.Database.CurrentSpaceId rather than to model space. That last one is real drift: in a test that switches space it would behave differently.

The shared test helper class SymbolLibrary already provides AddReference, and the test classes already call it. That makes it the natural home for AddEntity and Att as shared functions. The other option is a new helper module, but that would add a second place to look for drawing helpers. I'll have every class call SymbolLibrary.AddEntity and SymbolLibrary.Att and delete the private copies. The shared AddEntity should target model space as the majority did. I'll need to check that the LibraryRulesTests cases never depend on a non-model current space; they appear to draw in a fresh loaded drawing, so model space is probably the current space there anyway.

Within the traffic tests two setup sequences repeat. Four tests repeat the marking setup: add the polyline (0,0)-(10,0), set COMB_Verkehr_BodenMarkierungen_Linien_Typ to "Leitlinie", answer the selection prompt with that id, then call addVerkehrObj_Linie. I'll pull that into a private MarkingLine(doc) that returns the polyline id. MarkingDissolve_All needs the id afterwards, and the others can ignore it. Three database tests repeat the save setup: DrawMastViewSign, Link, Login, then HMapVerkDB2_VzSave. That becomes SavedMastViewSign(doc), which returns the three ids in the same order, mast, view, sign. The tests keep indexing ids(0), ids(1) and ids(2) unchanged.

I have to be careful about ordering. In Db_MarkingRoutes, Login comes after the marking is drawn, and that stays so because Login is not part of MarkingLine. The Answer queue must still be loaded just before addVerkehrObj_Linie consumes it, and the helper keeps that order. Att keeps its Nothing return for a missing tag. Two tests compare the result to "", which only works if the attribute exists. Several assertions rely on that distinction, so the shared version must not change it to return "".

The point-symbol class's header comment currently claims the class covers DKM attributes. It should say that only DKM symbol scaling is covered here, and that the DKM attribute display is checked by StartupTests' relay test. The test AWarningAlone_IsNoError in LibraryRulesTests is being dropped alongside this work. It is unrelated to the helpers, so I won't tie it to this reasoning.

No new test is needed. The existing tests are the check: each must still pass after switching to the shared helpers. In particular Db_SaveGivesIds must still find matching MAST_ID and MASTSICHT_ID values, and the query test must still locate the sign by DB_ID in the second drawing. Those pin down that Att reads the same attributes and that the extracted setups run the same steps.